In the main menu's weighing-scale handling code, several locals and parameters carry generic names that say nothing about what they hold. `obj` stands for an item master in `RunWeightTaking` and `OpenWinWeight`, but for a scale weight record in the scale data callback. `flag` in the keyboard panel click handler holds whether the keyboard may open. Readers have to trace types to follow the logic, and the same name meaning different things invites mistakes. The names should state their meaning, with no change in behaviour.

Today `RunWeightTaking` and `OpenWinWeight` each take an `ItemMaster` parameter named `obj`, alongside a `SalesDetailMaster` named `objDetail`. `GetWeightDataEvent` also declares a local `obj`, but that one is an `ItemElecWeight` taken from `args.ItemWeight`. It is used to write the parsed weight into `salesDetailMaster.SalesQty`. So within one class `obj` means two unrelated types. In `pnlKeyboard_Click`, a `bool flag` is passed by ref to `KeyboradBindingEvent`. The comment there says the binding can veto opening, and the method returns early when it is false.

Nothing is broken. The need is readability. When I follow the weighing path I keep checking which `obj` I'm looking at. Inside `OpenWinWeight`, `obj.ItemCode` next to `objDetail.SalesPrice` in the log message reads as two halves of one object, when they are really an item definition and a sale line. I'll rename the `ItemMaster` parameters to `itemMaster` and the callback's local to `itemWeight`, which matches the property it is read from. `flag` becomes `canOpen`, which is exactly what the existing comment describes.

I could also rename `objDetail` to something like `salesDetail` for symmetry. But it already says what it is well enough, and renaming it would touch more lines in both methods for little gain, so I'll leave it. I also won't fix the `Keyborad` spelling in `KeyboradBindingEvent`. That is a method name and may be referenced or subscribed elsewhere, while everything I'm touching is a local or a parameter. For the same reason I'm not changing any signature's shape, order or types. Callers pass arguments by position, so renaming private method parameters cannot affect them. One exception would be a caller using named arguments like `obj:`. These methods are private, so any such call would be in this class, and I'll search the class for `obj:` to be sure.

The XML doc comments on both methods list `<param name="obj">`. They have to follow the rename, otherwise the documentation points at a nonexistent parameter and the compiler may warn. Inside `RunWeightTaking`, both calls to `OpenWinWeight` pass the parameter through and need the new name. One is in the stkmapCode branch and the other in the zero-weight fallback. In `OpenWinWeight`, the `FrmTakeWeight` constructor argument and the interpolated log string both use it. I need to catch every use, because a missed one either fails to compile or, worse, binds to some other `obj` in scope. I should check that no field named `itemMaster`, `itemWeight` or `canOpen` exists on the class. If one did, the new name would shadow it and any later `this`-less reference would change meaning.

`ref` semantics don't care about the local's name, so `KeyboradBindingEvent(pnlKeyboard, ref canOpen)` behaves identically. The `canOpen == false` check keeps its early return.

There is no behaviour to pin down with a new test, since this is a pure rename. The right verification is that the project compiles cleanly with no new doc-comment warnings. Any existing tests around weight taking and the keyboard panel should still pass. A manual pass is worth doing too. Weighing an item via the popup should still log the item code and name. The scale callback should still set `SalesQty` on the sale line. The keyboard should still stay hidden when the binding vetoes it.